The components demo page has several visible faults. The demo button's toast is always in English, even when the menu is set to Chinese. Collapsing the foldout makes the search section that follows jump up and overlap the foldout's own header. The demo list is sized against the bottom of the page's tall scroll view rather than the visible window, so it runs far off-screen. Typing in the demo search box has no effect on the list at all.

The page should follow the current language, lay out cleanly whether the foldout is open or closed, keep the list within the visible area, and narrow the list to matching rows as the user types.

I'll start with the toast. The basic button row already pulls its button labels through MenuKitLoc.T, but the click toast is a hard-coded "Button clicked". It needs a localization key in both the zh and en tables. The English entry keeps the same text, so nothing changes for English users, and Chinese users get a translated message. Only the key lookup changes at the call site. The 3-second duration stays the same.

The foldout bug is an ordering problem. The header button is drawn at _y with a height of 28 scaled units. The 32-unit step past that header currently sits inside the `if (!Collapsed)` block, along with the body label and its 28-unit advance. When the foldout is collapsed, _y doesn't move at all, so the next Section is drawn on top of the header. The existing comment assumes the whole 60 units belong to the body, but 32 of them belong to the header. The fix is to advance 32 units unconditionally right after the button and keep only the body's 28 units conditional. I'll rewrite the comment so it says that only the body's height is removed when the foldout collapses.

The list area currently takes `Mathf.Max(120f * s, content.yMax - _y)`. That would be fine if content matched the window, but the page is drawn into a tall view, so content.yMax is far below the screen and the list becomes enormous. I'll measure against MenuKitWidgets.ViewRect.height instead and keep the 120-unit floor, so a short window still gets a usable list that can run past the visible bottom. I should check that ViewRect's height is in the same coordinate space as _y on this page. If the view has an offset, I'd need to subtract it, and that's worth confirming when I open that code.

For the search, the TextField already stores its result in _searchText, but the ScrollList callback never reads it. I'll build each row's text first, then skip it unless it contains the search text, compared case-insensitively through ToLowerInvariant on both sides. Matching rows need to stack with no gaps, so I'll keep a separate counter n for the vertical position and leave i as the row number and for choosing the style. That means the even/odd Label/Muted alternation follows the original row index rather than the visible order. That's acceptable for a demo, though it can look uneven when filtered. An empty search matches every row, so the unfiltered view looks exactly as it does now. I'll leave the scroll content height fixed at 20 rows; with a filter active that only adds empty scroll space, and it keeps the change small. I also need to confirm that TextField never returns null, since calling ToLowerInvariant on null would throw inside OnGUI.

The runtime is also being updated to disable GUI while a dropdown, modal, or global search results are open, and MenuKitWidgets.Button now ANDs its enabled flag with the surrounding GUI.enabled. The buttons on this page go through that helper, so they should stop taking clicks under an overlay without any change here. The raw GUI.Button used for the foldout header should also respect GUI.enabled by itself.

Tests should cover these cases. With the language set to zh, clicking the demo button should show the Chinese toast. With the foldout collapsed, the search section header should start 32 scaled units below the foldout header instead of on top of it. The list's height should be bounded by the visible view, with a minimum of 120 scaled units. Typing "1" should show only the rows whose labels contain it, packed from the top. Upper- and lower-case queries should produce the same matches, and clearing the box should bring back all 20 rows.